The FabricWarehouseBinder source file imports many namespaces it does not need, and some of them may no longer resolve. This clutters the file and can break or dirty the build. Only the imports the binder actually uses should remain, so it compiles cleanly.

Today the file pulls in Parser.Base.ClassUtils, Parser.Base.Ddl.Operations, Parser.Base.Runtime, Parser.Base.Sql and Parser.TSQL.CodeObjects. It also pulls in several TSQL DDL-operation namespaces, plus Parser.TSQL.Base.Interfaces.Ast.General and .Reference and Parser.TSQL.Base.Ast.General. The binder itself probably needs only System, Parser.Base, Binding, Interfaces, Interfaces.Ast, Parser.TSQL.Base, Meta, Util.Extensions and the NodeType alias. I could make the stray namespaces resolve with placeholder types, but that would hide dead references. Trimming the directives is simpler and is consistent with the same cleanup in the Synapse binder and other files.

FabricWarehouseBinder is partial, and usings apply per file, so each of its other parts keeps its own imports. In this file I still need to confirm that no type or extension method comes from a dropped namespace. Losing an extension namespace can quietly change overload resolution instead of failing. The NodeType alias stays so that name stays unambiguous. A build with no missing-namespace or missing-type errors, together with unchanged binder test results, should confirm the cleanup.